Partial-update contracts record which fields a caller actually sent, but each contract version does it differently. The residence update here uses its own Parameter keys through SetUpdate. Other versions use MarkPropertyAsSet with names, or Changed with Props keys. Code that reads "which fields were sent" therefore has to know each scheme. We want every partial-update model, this residence update included, to report sent fields the same way, keyed by the property's own name. Unsent address parts must still be left as they are.

Today every setter on UpdatePatientResidence calls SetUpdate with a Parameter member, such as Parameter.PostalCode, and passes the backing field by ref. The record of what was sent is therefore keyed by that Parameter value and not by the property. The sibling models in V2, V3 and the public V1 contracts move to one pattern: assign the field, then call OnPropertyChanged with a PropertyChangedEventArgs built from nameof(...). I want this class on the same footing, so whatever consumes the changes sees the same property names whatever version the body came from.

I'll use nameof and not keep a parallel key table. Renaming a property then can't leave a stale key behind, and the name matches what the JSON binder and the other versions use. The setter stays a plain assign-then-notify, with no comparison. Sending a value equal to the current one still counts as sent, and so does an explicit null. I'm not sure whether SetUpdate compared values before recording anything, so I need to look at it and confirm that I'm not quietly changing that. The class summary should now say it records the property name and not a Parameter key. The comments on PostalCode, ParishCode and DistrictCode stay as they are. The gap where district, county and parish can be sent independently and end up inconsistent is not touched by this change.

Other things need checking. The PartialUpdate base this class derives from must expose an OnPropertyChanged that takes PropertyChangedEventArgs and records the name. The file needs a System.ComponentModel using. The consumers that read sent fields probably look them up by Parameter today. They need to move to property names, and the Parameter members for the residence fields may end up unused.

A test should deserialize a body containing only PostalCode and check that only "PostalCode" is recorded. Another should send an explicit null for Locality and check that it is recorded while Address is not. Round-tripping each of the six properties should show that the recorded names equal the property names.